The arcade PC scan in MainForm still allocates and trims each emulator's per-game list (`EmulatorRegistry.bf[a].j`) using the old `GameEntry` element type. The registry now stores `CachedEntry` items, and the other scan and registry code already uses that type. This block needs to be brought in line so the code builds and the emulator lists use one element type everywhere.

Right now this block does two things with `GameEntry[]`. First it allocates `EmulatorRegistry.bf[a].j` with `StringUtil.bl(sortedFiles) + 1 + 1` slots. Slot 0 is left unused and there is one spare slot. After the loop, `ArrayResizer.a` trims the array to `count + 1` and the result is cast back to `GameEntry[]`. The sibling code is changing its element type to `CachedEntry`: the dbcache scan and the `EmulatorRegistry.Games` resize to 1001. Once `j` holds `CachedEntry[]`, both the allocation and the cast here must name the same type. Otherwise this fails to compile, or the resize cast fails at runtime.

I'm only swapping the type name at both spots. The sizing arithmetic, the unused slot 0, and the trim to `count + 1` stay as they are. Changing the indexing convention would be a separate decision. The loop body that fills `j` probably sets fields on each entry, so I still need to check that those member names exist on `CachedEntry`. A test should scan a small arcade folder and check that `j` has length `count + 1`, with slot 0 empty and entries 1 through `count` filled.